The resume management admin page keeps whole user and admin objects, PjypsUserInfo and Mo_AdminInfo, in ViewState. Those objects have to be serialized into the page on every postback, which bloats the page. Only a reference should live in ViewState, and the page should still behave the same.

Today the LoginFs and moAdmin properties put the full PjypsUserInfo and Mo_AdminInfo objects into ViewState and cast them back on read. That requires both model classes to be serializable. It also pushes every field of the user and admin records into the hidden field sent to the browser, which makes the page heavier and carries data the client has no need for. I want ViewState to hold only each entity's integer Id. The getters will then reload the record through PjypsUserInfoManager.GetPjypsUserInfoById and Mo_AdminInfoManager.GetMo_AdminInfoById. I could cache the objects in Session, but that would add server state that outlives the page, while an Id in ViewState keeps the current per-page scoping.

The existing null check in each getter stays. It presumably still returns null when nothing was stored. The setters will now dereference value.Id, so assigning null would throw, and I need to check the callers in Page_Load and elsewhere. Each read of the getter now costs a database lookup, so callers that read the property many times may want a local copy. A test should set both properties, post back, and confirm that the same records come back by Id.